The test suite checks twice that a removed part disappears: once right after removal, and again in a separate test that reopens the report. The two overlap. The test harness also leaves each session's data directory on disk, so records written by one test can stay around. Each session should start and end with clean data, and removal should be checked both immediately and after reopening.

The earlier removal test removes a part and checks that GridParts shows 1 row and no HU-501. It never reopens the report. The separate RemovedPartStaysRemoved test does the same thing on Report(2), removing row 2, going Back, tapping row 2 in GridJobs, and checking that HU-502 is gone. That is a full extra session just to check persistence. I'll fold the reopen step into the first test: after the first check, call p.Back(), call p.TapRow("GridJobs", 2), then check again for 1 row and no HU-501. Then I delete the standalone test. I still need to confirm that job row 2 is the report this test opened.

Persistence is only a real check if nothing else leaves data behind. The harness Dispose disposes the Phone and stops and disposes the Server, but it does not touch DataDir. I'll delete DataDir recursively as the last step, after the server has shut down, so its files are probably no longer held open. The Directory.Exists guard covers a session that never created the directory.